The features configuration control keeps seven BindingSource fields named _bindingSource1 through _bindingSource7. Each one backs a different profile table: green driving, overspeeding, jamming, immobilizer, iButton detection, idling and the ignition-on counter scenario. The names say nothing about which table a field wraps, so anyone reading a DataBindings.Add call has to trace back to the constructor call to know what a combo box or numeric box is tied to. That makes mistakes easy when bindings are edited. I want each field named for the table it serves, and behaviour must stay exactly the same.

Right now the constructor registers each profile table with RegisterBindingSource. Next to each registration it creates a local BindingSource over the same table and stores it in one of seven numbered fields. Those fields feed the DataBindings.Add calls for the enable combo boxes, the DOUT-control combo boxes and the NumericUpDowns bound on Text, all with DataSourceUpdateMode.OnPropertyChanged. The sliders take the registered source through GetBindingSource instead. The seventh field is unlike the others: it wraps (Profile as Profile).IgnitionOnCounterScen, while the counter value itself binds to IgnitionOnCounter through the SetDataBindings helper.

The problem is only readability. A line such as jammingTimeoutNumericUpDown.DataBindings.Add("Text", _bindingSource3, ...) reads correctly only if you remember that 3 means Jamming. If someone points a control at _bindingSource4 when they meant _bindingSource3, it compiles, runs, and writes to the wrong table. Putting the table name in the field name makes that kind of mismatch visible when reading or reviewing.

I'll name each field after its table: _greenDrivingBindingSource, _overSpeedingBindingSource, _jammingBindingSource, _immobilizerBindingSource, _iButtonDetectionBindingSource and _idlingBindingSource. I'm keeping the profile's own casing, such as OverSpeeding and iButtonDetection, so a search finds both the field and the table. The seventh gets _ignitionOnCounterScenBindingSource rather than an ignition-counter name, because it wraps IgnitionOnCounterScen and not IgnitionOnCounter. The existing comment already stresses that these are different members, and the name should agree with it.

I considered two other options. One is to drop the fields and reuse GetBindingSource(tableName) for the combo boxes, as the green-driving sliders do. That would change which BindingSource instance the combos bind through, which could alter currency and update behaviour, and the comment presents the two sources over the same table as deliberate. A pure rename carries no such risk. The other option is to make the fields locals. They may be referenced elsewhere in the class, and this edit should not make that call, so they stay fields and keep their current declarations.

Next, every reference has to move to the new name. That covers the declarations, the assignments, each DataBindings.Add argument, and the comment that says the combo boxes bind through _bindingSource1 over the green-driving table. The file may use these fields outside the constructor, for example in enable handlers or IO recalculation, so I'll search the whole file for every _bindingSource occurrence. Nothing else in the project should depend on private fields, but a search costs little and is worth doing. The member strings passed to DataBindings.Add, such as "GreenDrivingEnable" and "MaxAllowedSpeed", are unchanged, and so is the update mode.

No new behaviour needs testing, but a test should lock in the mapping the rename makes visible. After the control loads a profile, changing each enable combo should write to the matching table: green driving, overspeeding, jamming, immobilizer, iButton detection and idling. IgnOnCntcomboBox1 should write IgnitionOnCounterEnable into IgnitionOnCounterScen and not into IgnitionOnCounter. The NumericUpDowns should push typed text into their columns straight away. If those bindings hold after the rename, no field was swapped by accident.